Two bank bugs need fixing. After a successful transfer notification, the local bank balance goes down even when the current user is not the sender. And when opening the bank fails, the failure callback can report the bank as open. Balances and bank state should stay accurate.

In the transfer result handler, the success path builds the "您已经给用户…转账" tip inside an inner block. That block is probably the case where the local user sent the money. But the deduction of transferStruct.i64Money from PersonalData's UserInfo.BankMoney sits after that block at the outer level. So it runs for every notification that reaches the surrounding block, probably including the one where this client is the recipient. A recipient would then see their balance wrongly reduced. I'm moving the deduction into the sender block so only the sender's cached balance changes. Whether the recipient path should credit the amount needs a separate look. I'm leaving it alone here.

In the open-bank handler, the RecvBankType.Fail branch calls OnOpenBankMessage with IsOpen. If that value happens to be true, listeners hear "open" alongside the failure text. A failure should always report false, so I'm passing a literal false.

Tests should check two things. A sender's BankMoney drops by i64Money while a recipient's is not reduced. A Fail code always notifies with false.